The backpack popup's open/close animation misbehaves after it has been played more than once. Each play leaves an extra finish callback behind, so older handlers also fire when the tween ends and can hide the popup or show the close button at the wrong moment. Only the handler for the current play should run.

Each time the animation method runs, it attaches a new lambda to `_blockTween.onFinished` with `EventDelegate.Add`. The comment calls this a one-shot, but nothing detaches the handler. Playing the tween again, such as opening and then closing, adds a second handler. The older one captured a different `forward` value. When the tween finishes, every stored handler fires, so a close can also run the forward branch, and an open can deactivate the popup and dispatch CLOSE.

I will keep the delegate that `EventDelegate.Add` returns in a new field, `_animFinishDelegate`. Before adding the next one, I remove the previous handler if it exists. This touches only the handler this class owns, whereas clearing the whole `onFinished` list could drop callbacks that other code registered. If `Add` was given the oneShot flag, I still need to check that `Remove` on an already-consumed entry does no harm.

A test should open and close the popup several times in a row. After each finish it should check that exactly one branch ran, that CLOSE was dispatched only once on close, and that the close button appears only after the forward slide-in.